The class-group code in the Classes unit does not build. Where it walks the registered groups, it gathers the groups that hold a class, adds the active groups, and looks classes up by name or lists them. In all of these spots the group variable and the casts use a type called `v`, and that type is not the group list type. Because of this, the registration groups cannot be used at all. This blocks finding and listing registered classes, and it also blocks the ActnList units that put their classes into groups.

Every place in this code that reads a group is typed as `v`. That covers the first pass over `RegGroups.FGroups` that calls `InGroup(AClass)`, the optional pass under `AIncludeActiveGroups` that checks `Active`, the name lookup through `GetClass(AClassName)`, and the enumeration through `GetClasses(Proc)`. The name `v` is unclear. It is not the type that offers `InGroup`, `Active`, `GetClass` and `GetClasses`, so these lines cannot compile. What the lists actually hold is `TGroupList` instances: the `TRegGroups` constructor creates a `TGroupList` for the active class, marks it active and adds it to `FGroups`.

My fix is to declare `LGroup` as `TGroupList` and cast with `as TGroupList` in all four places. I am keeping the non-generic `TList` and the `as` casts. Moving the lists to a typed generic collection would be cleaner, but it would spread into `TRegGroups` and every caller that adds groups, and that is more than a build fix needs. One edge case: `as` gives back null for anything that is not a `TGroupList`, and the next member call would then throw. I believe only `TGroupList` objects go into these lists, but I still need to check that every other place that adds to `FGroups` does the same. The loop bounds stay as they are, running from index 0 through `Count - 1`.

Other files change along with this one. The ActnList static constructors currently pass `TControl.lk.apt` to `GroupDescendentsWith`, and that has to become `TControl.ControlMetaclass.ControlClassRef` for the same reason. `TRegGroups` itself also needs to exist.

A test should pin down four things. A group built for a class picks up the registered groups that contain that class, in registration order. Setting the include-active flag also adds the active groups. Asking for a registered class name returns that class, and asking for an unknown name returns null. Finally, the enumeration visits the classes of every collected group.